The caption font of this label does not round-trip correctly through the property editor. The font model keeps style (normal or italic) and weight (normal or bold) separately, but the TextFont property treats them as one value. As a result, a bold caption does not show as bold, and choosing bold does not make the caption bold. Reading and applying the font should carry both italic and bold faithfully.

Right now TextFont builds its WelrevelFont from label.CaptionLabel.Label.Font.Style alone. It passes that value where a System.Drawing FontStyle is expected. The apply callback does the reverse and writes f.FontStyle straight into Font.Style. Font.Weight is never read or written. Once HtFontStyle has Normal/Italic-style members and bold lives in HtFontweight, this mixes two unrelated enums. Bold is lost in both directions, and the values may not even line up numerically.

The graph axis title and title properties already solve this with HtFont.ConvertFontStyleToHtFontStyle, which now takes out parameters. I'll use the same helpers here rather than write another local mapping. That means HtFont.ConvertHtFontStyleToFontStyle(style, weight) on read, and ConvertFontStyleToHtFontStyle(f.FontStyle, out hs, out hw) on apply, assigning both Style and Weight. Family name and SizeInPoints stay as they are.

The local ConvertFontStyle elsewhere suggests another way, but duplicating it would drift. I still need to check how the shared converter treats Bold|Italic and flags such as Underline or Strikeout, which probably have no Ht equivalent. Defaults elsewhere move to HtFontStyle.Normal. A test should round-trip Regular, Bold, Italic and Bold|Italic through the property and confirm that Style and Weight both end up correct.